When a DR-1300FL is connected, its factory tab should come from one place only: the SP-910 page it opens. The shared factory-tab map also builds one for it, which risks a duplicate or conflicting tab. Make the DR-1300FL get exactly one correct factory tab.

Right now the factory-tab map has an entry that turns ProductId.DR1300_FL into an SP910EXEMFactoryViewModel. The DR-1300FL also counts under IsSp91X, so it opens the SP-910 page. As I understand it, that page builds its own EXEM factory tab for this product. That leaves two sources for the same tab. The page could add the map's tab as well as its own, or the map entry is dead code that can drift from what the page does. I am keeping the page as the owner, because its tab construction is product-aware. I am dropping the DR1300_FL entry from the map, so CreateFactoryTab returns null for it. I still need to check that no other predicate in the list, such as the BTA or HM ones, happens to match DR1300_FL.

The test helper CreateTabAsync gets its tabs from the map, so it breaks for this product. It needs a fallback that builds SP910EXEMFactoryViewModel directly when the map gives null for DR1300_FL. The tests should pin down two things. Choosing a DR-1300FL opens the SP-910 page with exactly one factory tab, and that tab is SP910EXEMFactoryViewModel. The map itself yields no tab for DR1300_FL.